When I drag a selection across the module grid quickly enough that the pointer skips over a module, the wrong module ends up highlighted. The skipped module is painted as the new edge, while the module actually under the pointer is left untouched. Near the edges of a container, the small edge correction that should stop growth past the first or last module either fires when it should not or fails to fire, so selections overshoot or stall. One jump back toward the first module's container also resolves the wrong neighbour. Skipping modules should mark the hovered one and keep the clamps predictable.

Several skip branches in the selection-extension code share one pattern, with `edgeCorrectionValue` set to 2.11, 2.12, 2.2, 2.3, 2.4, 22.2, 22.3 and 22.4. Each branch first resolves the intermediate module, the one the pointer jumped over, and calls `getSideBorderOnModule` on it. It stores that result in `targetBorder` and copies it into `previousBorder`. It then reassigns `targetModule` to the hovered module but never recomputes `targetBorder`. So `targetModule` names the hovered module while `targetBorder` still points at the skipped one, and the later apply step paints the skipped module. A comment in the 2.11 branch even describes this mismatch.

The fix is to keep the two roles apart. The border of the skipped module belongs in `previousBorder` directly. After `targetModule` moves to the hovered module, `targetBorder` should be taken from that module, using the same colour argument as before: `lastModuleBorderColor` or `firstModuleBorderColor`. I could restructure these branches into a helper, but each one builds its name string differently, so I'll keep the edit local and consistent across all of them. The `firstIndex - 2` case already relies on `FindName` returning null to skip the clamp. Getting `targetBorder` from a null `targetModule` there needs a look: I have to check how `getSideBorderOnModule` handles null.

The branch that sets `edgeCorrectionValue` to 6.1 works from `firstModuleParent`'s tag. It builds the name from `t[0]`, which resolves a module in the wrong container. I believe the intended container index is `fmp[1]`, since `fmp` is probably the first module's parent tag layout. I'll switch to that, but I want to confirm what `fmp[1]` holds before relying on it.

The two clamp conditions that add 0.0002 are wrong for a different reason. In C#, the non-short-circuit `|` binds tighter than `&&`. So the old expression parses as one long conjunction: same parent, the column bound, then `startedBySelecting | (...)`, then `startedBySelecting | t[6] ...`. The result is that the cross-container and `t[6]` alternatives can never fire unless the hovered module is already in the first or last module's parent. The intent reads as three alternatives:
- same parent with a column bound while `startedBySelecting` is set;
- a specific adjacent container (`fmp[2]` or `lmp[4]`) with a column bound while `startedBySelecting` is set;
- a `t[6]` distance test on its own.

I'll parenthesise each term explicitly.

The last-module clamp also compares `zero`, which holds `Tag[0]`, against `lastModCol`. The sibling clamps use `one`, which holds `Tag[1]`, so this one should use `one` too, in both its same-parent and adjacent-container terms.

Tests should cover a skip of one module in each direction and check that the hovered module, not the skipped one, receives the highlight. They should also check that `previousBorder` refers to the skipped module. For the clamps, a small truth table around each grouping would help:
- a `t[6]` distance beyond the limit should trigger the clamp even when the parent differs;
- the adjacent-container case should trigger only while `startedBySelecting` is set;
- the last-module case should react to the column value, not the index.